In the cache-building code, the two places that register level-1910 script nodes (once from a link's A side, once from its B side) use misleading variable names. The belon stored in `Scripts` is held in a variable called `parrent_belon`, which is also misspelled. The names should match what each value is, without changing behaviour.

In both level-1910 branches I declare two null belons and pass them to `AddBelons`: the first as its `out` argument and the second as its `ref` argument. Then I put the `out` result into `Scripts` under the node's id (`graph.id` for the A side, `graph.idb` for the B side). That `out` value is the one named `parrent_belon`, so a reader would think `Scripts` maps a script id to its parent. `AddBelons` probably returns the node's own belon through `out` and handles the parent through `ref`, so `script_belon` was naming the wrong slot. I'll check the `AddBelons` signature to confirm that order.

The fix is to swap the names rather than the arguments. Swapping the arguments would change which object ends up in `Scripts`. Swapping the names keeps the `out` value as the stored one and just calls it `script_belon`. The second variable becomes `parent_belon`, spelled correctly and passed as `ref`. It is null going in either way, so behaviour is unchanged. Both branches need the same edit. A test should check that `Scripts[id]` is still the belon created for the script node itself, from both the A side and the B side.